When the web page panel or the payments page is disabled and then enabled again, it ends up with an extra web view on the same object. Each page should keep exactly one web view however many times it is shown again, so old views don't pile up.

In both MOpenWebURL and MPaymentsURL, the WebViewPlugin coroutine unconditionally calls AddComponent<WebViewObject>() on its own GameObject and stores the result in webViewObject. Judging by the symptom, the coroutine probably starts again when the object is re-enabled. Each restart then adds a second WebViewObject next to the first, and the first one is orphaned but stays alive. The simplest fix sits at that spot: if webViewObject already holds a view, Destroy it before adding the new one. I could instead reuse the existing component and skip Init. But the Init callback and its setup would then need separate care, and replacing the view keeps a restart identical to a first start. The null check covers the first run.

Destroy is deferred until the end of the frame, so a test has to tick the engine before counting components. The test should create MGlobalController, create the page via MOpenWebURL.Init and the payments singleton, then toggle each one off and on. After a tick it should assert that exactly one WebViewObject remains on each GameObject.